The gameplay code is full of bare numbers standing for things that have names: UI layer index 2, sub-state 2 meaning "playing", direction codes 1/2/4/8, a move count of 5, and a swipe-preview clamp that mixes a literal -90 with the grid size constant. Readers have to know or guess what each value means, and changing grid size or a direction code would mean hunting for scattered literals. The swipe, preview, high-move and achievement-popup code in this file should say what it means, matching the rest of the project, with no change to how the game plays.

In this file, input handling compares `sub_state == 2` to decide whether swipes count. It writes `preview_dir` and `swipe_dir` as raw 1, 2, 4 and 8 for up, down, left and right. `AddHighMove` walks `high_moves` with a hard-coded bound of 5. The achievement popup indexes `ui_manager[2]` four times in a row. The preview offset clamp is also lopsided in how it is written: `Mathf.Clamp(d.y, -90f, GMGRID_SZ)` puts a literal on one side and the constant on the other. Elsewhere the grid code already switches on `RUI.DIR_UP` and its siblings, so the same direction codes go by two spellings depending on which file you read.

None of this is a bug today as far as I can tell. The cost is readability and drift. If someone retunes the grid cell size, the -90 stays put and the preview becomes asymmetric. If the direction encoding changes, these assignments silently disagree with the grid's switch. The other files are getting the same treatment at the same time (grid loops bound by `Grid.MAX_COLUMNS`/`MAX_ROWS`, overlay UI by `UIHeader.UH_OVERLAY`, save code by `NUM_MOVES`), so this file should follow suit for consistency.

I'll swap each literal for its named equivalent. Direction codes become `RUI.DIR_UP`, `RUI.DIR_DOWN`, `RUI.DIR_LEFT` and `RUI.DIR_RIGHT`. The playing sub-state gets a named gameplay state. The overlay UI layer becomes `UIHeader.UH_OVERLAY`. The high-move loop bound becomes `NUM_MOVES`. The clamp becomes symmetric as `-GMGRID_SZ`/`GMGRID_SZ`. I could fold the four `ui_manager[...]` accesses in the achievement method into a local, but that's a structural change beyond naming. Keeping the same statement shape makes it easier to confirm nothing else moved.

The main risk is that a name doesn't equal the literal it replaces, which would quietly change behaviour. I need to verify a few things. `RUI.DIR_UP` must be 1, `DIR_DOWN` 2, `DIR_LEFT` 4 and `DIR_RIGHT` 8, matching the old assignments in both the preview and the swipe-release branches. The up/down pairing on `d.y` sign is easy to flip by accident. The playing state must be 2, and `UH_OVERLAY` must be 2. `NUM_MOVES` must be 5 and match the length of `high_moves`, and the save loop that now uses the same constant must agree. `GMGRID_SZ` is probably 90, given that the grid centre elsewhere goes from 180 to `GMGRID_SZ*2`. If it isn't, the negative clamp bound changes value, so I need to check it. The `sub_state` comparison also needs the type to line up. If the new state name is an enum and `sub_state` is an int, I need a cast or a matching declaration.

Beyond this file, the main-menu code still uses bare `sub_state = 2` and similar numbers in its own state machine, and some overlay `CreateUIElement` calls keep a literal depth of 4000. Those are separate menu states and I'll leave them unless their names are settled. I also need to make sure that wherever `preview_dir` and `swipe_dir` are consumed, the comparisons are against the same direction names.

For tests, the point is equivalence. A rightward drag past `SWIPE_DIST` should yield the right direction, and likewise left, down and up, with the same mapping as before. Swipes should be ignored outside the playing state. The preview offset should be clamped to plus and minus one grid cell on both axes. `AddHighMove` should insert into and shift exactly the same slots as before. An achievement popup should still appear on the overlay layer with a 5-second lifetime and the staggered `achieve_timer` delay.